The watermark routine and `AdvImage` are hard to read and review because key locals have opaque names. The watermark alpha, the text's drawing coordinates, the source image's width and height, and the "image was modified" marker are all called things like `num`, `num3` or `flag2`. The doc comment on `AdvImage` even cites `flag2`, which tells a reader nothing. I want these values to have names that say what they hold, and the comment to describe the behaviour in plain words. Watermarking and adjustment output must stay exactly the same.

In the watermark block, `num` holds the alpha chosen from the `Opacity` name: 255 for "Opak", 191, 127, 64, 25 for the lower levels, and 127 for anything unknown. It is passed to `Color.FromArgb` for the brush. `num3` and `num4` start at 0 and are set per `Position`, 1, 2 or 3, as the horizontal and vertical offsets. They end up in `new Point(num3, num4)` for `DrawString`. In `AdvImage`, `num` and `num2` capture the loaded image's `Width` and `Height`. They feed the `Constrain` size (each plus 50) and the crop size in `Resize`. `flag2` starts false and is set true by the contrast, brightness, tint, crop, background colour, rotate and filter branches. It gates whether the file gets rewritten.

None of this is wrong. The trouble is that the names carry no meaning, so every reader has to trace each variable back to its assignment. The comments around them already explain alpha levels, crop maths and the replace-only-when-changed rule. The names should match that vocabulary. The summary comment on `AdvImage` is the worst case: it defines the rule in terms of "an adjustment that sets flag2". I'll reword it to say the file is replaced only when an adjustment that marks the image changed was applied.

I'm choosing `alpha`, `x`, `y`, `width`, `height` and `changed`. Each one mirrors how the surrounding comments already talk about the value. I'm deliberately leaving `flag3` through `flag10` and the other flag locals alone. Each is assigned from an obvious condition and read exactly once in the next `if`, so its meaning is right there. Renaming them would widen the change without helping much, and inlining them would alter structure in a change that should be a pure rename. Likewise I keep the current form of `int` initialisation and the nested `if`/`else` chain for `Position`. Reshaping that into a `switch` would be a separate decision.

The main risk with a rename is collision or a missed reference. `x`, `y`, `width` and `height` are common names. I need to check the rest of both methods for any existing local, parameter or lambda variable with those names. That includes the font auto-size section between the measurement and the positioning, which may also read or assign `num3`/`num4`. The `num3`/`num4` numbering hints that a `num2` might exist in the watermark method too. That still needs a look, and any remaining reference to an old name must move with it. A compile error would catch a missed reference, but a shadowing clash in a nested scope deserves a careful read. I also need to make sure no other comment in the file still mentions the old names.

Behaviourally nothing should move. The alpha table, its 127 fallback, the three position formulas, the `width + 50`/`height + 50` constraint, the `width - Width` by `height - Height` crop anchored at the top, and the "only save when changed" gate all keep their exact expressions.

A test should pin that equivalence rather than the names. A few cases are enough. Watermark a fixed image with a known text, font, colour and each `Opacity` level and `Position` value, including an unknown opacity name, and compare the output bytes or pixels against a baseline. Run `AdvImage` with all adjustments zero or empty and assert the file is left untouched. Run it with `Width` 100 and `Height` 0 on a 1000x800 source and assert the result is 900x800.